The annotation editor does not build. Several parts of its editing code call small helpers on the control that do not exist yet: per-property style setters for the selected object, refreshes of the selection and its info, clearing the last paste position, and creating a zoom-scaled font from an object's font settings. These calls need to work and to reach the existing logic. Separately, every option in the object-style dialog should start shown and enabled by default. Today nothing turns those options on, so a fresh control would hide or disable all of them.

Right now DefaultPropertyValues only sets the six flags V, w, W, x, X and y to true. The backing booleans for the Dialog*Enabled and Dialog*Visible properties are declared with the other editor state, and each one starts out false. The CEdit.2 and CEdit.6 code also calls a group of helpers that are not defined anywhere. One is the font helper that the text drawing path uses with the computed scale. Others forward style changes such as back-color opacity, dash style, line caps, arrow caps, the round-rectangle radius, border shape and notes. The rest refresh the current selection. Until these exist, the editor does not build.

For the dialog defaults, I set every _Dialog*Enabled and _Dialog*Visible flag to true inside DefaultPropertyValues, next to the existing line. A separate initializer would also work, but the field comment already says this method is where they get turned on, and that keeps all defaults in one place.

For the style helpers, I make each one a single-line forward to the existing CEdit.4 setter: SetSelectedObjectBackColorOpacity, SetDashStyle, SetStartLineCap, SetEndLineCap, SetBorderShape, SetNotes and the rest. I do not copy the logic into each helper. The names the callers use, such as Annotation_DrawingLineStyle_Image, are unclear and overloaded by parameter type: DashStyle, float[], LineCap, LineJoin, Align and Shape. The setter is therefore chosen by argument type alone. That is why System.Drawing.Drawing2D has to be imported. It also means a LineCap passed to Annotation_Forecolor_Image goes to the end cap, while a LineCap passed to Annotation_DrawingLineStyle_Image goes to the start cap. I keep that mapping exactly as the callers expect and check each call site against it.

The selection helpers need guards. For a single selection, xp is one-based, so I return early unless 1 <= xp <= tx.Count. Otherwise I load the context parameters, reset the selection list ur to hold only xp - 1, and refresh tp. For a multi-selection, I return when ur is empty; otherwise xp becomes the last entry plus one. Both helpers accept a Graphics and a drawOnly flag but use neither. RefreshSelectedObjectInfo falls back to J() when xp is out of range, and Refresh_Info_IfNoClickActive calls J() only while _IfClickActive is false. What J does is unclear, so I still need to look at it to confirm it is the right fallback. ResetPasteState clears both mouseBlockPoint and _PastePoint.

The font helper is the subtle part. The caller passes strikeout before underline, and GetCustomFont probably takes underline first. So CreateScaledFont has to swap those two arguments, not pass them through in order. If it did not, strikeout text would render as underlined and the other way around.

Other parts depend on this too. The new fields (_IfClickActive, _PastePoint and the dialog flags) are declared in the state file, and I need to make sure their names match exactly. The call sites in the text-rendering and selection code should then resolve. Tests should check that a fresh control reports every dialog option as visible and enabled. They should check that a strikeout-only font comes back with strikeout set and underline not set, and the reverse. They should check that the single-selection refresh leaves ur untouched when xp is 0 or greater than tx.Count, and that the multi-selection refresh sets xp from the last entry of ur.